The shell views subscribe to the host's Resized event every time they load and never unsubscribe. A view that leaves the tree keeps resizing itself, and loading it again stacks another handler. A view should track the host only while it is loaded.

Right now each view's MainPage_Loaded handler reads the host size and sets Height and Width to the host minus 125 and 255. It then adds Content_Resized to Application.Current.Host.Content.Resized. Nothing ever removes that handler. An unloaded view keeps responding to host resizes, the host keeps the view alive, and every reload adds one more subscription. The fix that fits the existing pattern is to handle Unloaded in each view and remove Content_Resized there. Removing a handler built from the same instance method matches the one that was added, so one Loaded followed by one Unloaded leaves no subscription. I don't want a guard flag or a subscription made once in the constructor. Those would keep the coupling for the whole lifetime of the view. The views that call viewModel.Loading() keep that call where it is. Four of the views' comments also need updating so they stop describing the handler as added again on every load or never removed.

The test should extend the existing resize test. It unloads every view and changes the host width to 1280. It then checks that the views stay at 769×643. On reload the width should become 1025. Then the height changes to 900, and 775 shows the resize tracking works again. Separately, a converter test has a stale assertion: it expects true for the middle tab with "2-3", and it should expect Visibility.Visible.